When saving the XML data file fails, the error handler always deletes the file on disk. A failure while the document is still being built, before any writing starts, wipes a good existing file. The file should be deleted only if the failure happens during the actual write.

The save method checks that pathDir exists and combines it with FileName. Inside one try block it builds an XmlDocument, adds the XML declaration, deletes any existing file and calls xmlDoc.Save. The catch shows ex.Message in a MessageBox and then calls File.Delete(tmpFileName) without any condition. That cleanup only makes sense once the old file has been deleted or a partial file may have been written. If building the document throws earlier, the previous good file is still intact, and the catch destroys it anyway.

I will keep the single try/catch and add a local flag. It starts false and is set to true right before the delete-and-save step, and the catch deletes the file only when the flag is set. I prefer this to splitting into two try blocks, because it leaves the flow and the message handling as they are. I will also reword the comment to match the new behaviour. Tests should cover two cases. An exception while building the document should leave an existing file untouched. A failure during Save should still remove the file, and in both cases the message is shown and nothing is thrown to the caller.